The converter's property page names its aspect-ratio, flip/rotation and video-soap options differently from our shared enums. For example, it uses Pillarbox16x9 and Rotation90 where we use ASPECT_RATIO_16_BY_9_PILLARBOX and ROTATE_90_DEGREES. Code and settings written with the property page's names therefore don't line up with our types, and someone has to translate by hand. I want both sets of names to work and resolve to the same numeric values. The existing names and values must keep working unchanged, so current callers and stored settings are unaffected.

Today the aspect-ratio enum runs from ASPECT_RATIO_AUTO through ASPECT_RATIO_14_BY_9_CROP_AND_LETTERBOX = 10. TC_FlipRotation ends at ROTATE_270_DEGREES = 5, and TC_VideoSoap has VIDEO_SOAP_NONE, SPATIAL and TEMPORAL as 0, 1 and 2. These are the only names the types expose. The converter's property page calls the same options things like LetterboxTV04x3, AnamorphicTV04x3, HorizontalFlip, Spatial and Temporal. Anything that receives or writes those names has no matching member to bind to.

I plan to add the property-page names as extra members of each enum, each assigned to its existing constant, for example Crop16x9 = ASPECT_RATIO_16_BY_9_CROP. Renaming the current members would break every existing caller. A separate lookup table or conversion function would add a second place that has to be kept in sync. Aliases cost nothing at runtime, and because each alias is defined by the member name rather than a literal number, the values cannot drift apart. I only alias the entries the property page actually names. As far as these lines go, the flip enum's zero entry and VIDEO_SOAP_NONE get no alias, probably because the page has no distinct name for them. I should confirm that against the page.

Duplicate values in a .NET enum have known quirks. Enum.Parse accepts either name. Enum.GetNames and GetValues now return extra entries. ToString on a value with two names returns one of them, and which one is not guaranteed. So I need to look at whether anything fills a combo box from GetNames, round-trips values through ToString, or has a switch statement. A switch that lists both an old name and its alias fails to compile because of the duplicate case label. Stored values stay numeric and unchanged.

Tests should check that each alias equals its original member's integer value. They should also check that Enum.Parse on each property-page name yields the expected value, and that the original members keep their numbers (for example ASPECT_RATIO_14_BY_9_CROP_AND_LETTERBOX still being 10). That way, adding aliases cannot silently renumber anything.